Several source files in the data layer carry using directives for namespaces they no longer reference, such as nummernkreis, personnel planning and scheduling namespaces. This clutters the headers, hides the real dependencies between modules and triggers IDE warnings. The directives that are actually needed should stay untouched.

The file currently imports Telrovik.CommonInfo, Telrovik.DataAccessLayer.Nummernkreis, the Personalplanung and DurchfuehrungPlanung namespaces under PlanungsAbstimmung, and Bilanz.Zeitpunktrechnung. Nothing in the file appears to use types from them any more; they are probably left over from earlier refactorings. I am deleting just these five directives. The rest stays as it is: the Base, Business, Controlling.Bilanz, DataAccessLayer and Permission imports, and the static import of BilanzpositionBase. A blanket "remove and sort usings" pass would also reorder the System block and make the change noisier, so I am not doing that.

The edge case is extension methods. A namespace can look unused but still supply an extension method, which is the risk with something like Telrovik.Tools.Linq in a related file. The compiler catches that, so a full solution build is the real test. It should produce no new errors and fewer unused-using warnings. The same cleanup also applies to the migrator and tool files that import Staffs, Management and CheckErrors.